The submission status control miscounts the items it reports to its owner panel. Changing between two statuses that are not 3 still subtracts one, so the panel's total drifts. The owner should only be told of a change when the status moves onto 3 or off 3.

Right now, after the validation in the selection handler passes, the control calls p.UpdateItems with +1 if the new cmbStatus value is 3 and -1 for anything else. It never checks what the value was before. A change from one non-3 status to another sends a spurious -1, and the owner's tally drifts. The control has no record of the previous accepted value. iCurrent doesn't help, because it is set only at initialization and is meant to be what a refused choice reverts to.

So I'll keep a separate lastStatus field. I'll seed it from iCurrent at init and update it only after a change is accepted, so refused choices that return early leave it untouched. I'll send +1 on a non-3 to 3 transition, -1 on 3 to non-3, and nothing otherwise. Reusing iCurrent would change the revert behaviour, so I'm not doing that. A test should pin down that switching between two non-3 values, such as 1 and 2, triggers no UpdateItems call.